When a letter practice or exam loads and something goes wrong, the form gives no reason. For example, if the copies folder is missing the screen just stays as it is, and the student and invigilator cannot tell why. A second load in the same form probably fails quietly too, because Word has been shut down and nothing replaces it. Data readers are also left open after the paragraph settings are read. Failures should be reported with their message, reloading should open the letter again, and readers should be closed once they have been read.

Today the load path reads StylePara and ParaHeadEnclo through an OleDb reader in three branches: the default one and the "30"/"50" ones. None of them closes the reader afterwards, so each load leaves it open on the connection. Closing it right after each read loop is the smallest fix. The same pattern exists in another form and needs the same treatment.

The reload branch is the more serious problem. When wordDoc is already set, the document is closed without saving, Word is quit, the COM objects are released, and then both wordDoc and wordApp are set to null. The code that follows then opens the copy found under key, and it probably does that through wordApp. With wordApp null, the second load would throw. That exception lands in a catch that does nothing. I will keep wordDoc set to null, but assign a freshly started Word Application to wordApp so the copy opened below has an instance to open in. The alternative is to stop quitting Word on reload. That would keep unsaved typing from the previous session in a live instance, which the existing comment explicitly wants discarded. I will update that comment to say a new Word is started. The double release of wordApp just before this still needs a look.

The swallowing is the other half. In the clearing step, the inner catch is empty. The outer catch covers repeated failures to list the folder and errors while arranging the windows, waits 4 seconds and tries clearing again, but never says what failed. I will show ex.Message in both places. The outer one shows it before the retry, so the user sees the cause even if the retry then succeeds or the screen stays as it is. A partly cleared document is now reported instead of silent. I will not change the retry logic itself.

A test should pin the visible outcome. If the copies folder is moved away and an exam letter practice is shown after logging in with "30", a message box should appear whose text mentions VALTETRAFiles, and the folder should be restored afterwards whatever happens. Reloading the form twice without an error is worth covering too.